When the game leaves the solution round and moves into the next interaction, the NavBar listen-button handler from the solution state stays subscribed. Pressing Listen later can still run solution-round logic against a drag-and-drop that has already been disposed. The solution round's handlers should be fully detached once it ends.

In the transition branch for interaction 0, the code disposes both highlight sprites and _textDragAndDrop, and unsubscribes SolutionTimeout from TimeOutManager.TimedOut. The comment claims the timeout handler is the only one still attached, but SoluitonStateListenButtonPressed on NavBar.ListenButtonPressed is probably still subscribed from the solution round. That handler likely reads the drag-and-drop. A press after the transition would then touch a disposed object, and repeated rounds would stack subscriptions.

I will unsubscribe SoluitonStateListenButtonPressed right next to the timeout unsubscription and update the comment to match. I am keeping the misspelled handler name as it is, since it is the existing identifier. The matching case in the SolveIt state machine has the same gap and gets the same fix. Removing a handler that is not attached is harmless, so this is safe even on paths where it was never added. A test should press Listen after the transition and confirm the solution handler does not run.